When the shop is opened from the pause menu, the pause menu disappears, so the player loses their place in it. The pause menu should stay open behind the shop. Using the pause menu's exit button should also close the shop, so that no stray shop panel is left over the resumed game.

Right now the PauseShop button inside gc.mShowPause gets two nested Shows calls. The inner call makes it reveal the shop. The outer call, with false, makes the same button hide the pause panel. Going from pause to shop therefore tears down the pause menu. I only want the shop to appear on top of it, so I drop the outer call and keep the PauseShop → shop binding.

With the pause panel left visible, there is a new case to handle. The player can press gui.mPauseExitBtn while the shop is still open. So I bind that button to hide the shop, in the same way ShopBack hides it. I still need to check that gui.mPauseExitBtn is assigned before this point in Scenes, because otherwise the binding gets a null. A test should check three things: opening the shop from pause keeps gc.mShowPause visible, pressing the pause exit button hides the shop, and the HUD "Shop" button behaves as before.